Network packet type identifiers are spread across more than one enum today. This file tags its messages with an AnimPacket enum, while other networking code uses a separate PacketTypes enum. Because the values come from enums that are not kept in step, two message kinds can end up with the same integer, and a receiver cannot reliably tell what it was sent. All network messages in the game should be tagged from one shared set of packet types, so that sender and receiver always agree on what each message means.

In this file, the hit-state update is sent in two places, once for each player, and so is the ready signal for each local gamer. Each message starts with an int cast from AnimPacket.HitState or AnimPacket.Ready. Elsewhere, latency checks, fighter-select messages and fighter updates start with values from PacketTypes. Every receiver reads the leading int and switches on it. If these enums are defined separately, their numeric values can collide, so the receiver could misread one message as another. That is probably the root cause, and it is awkward to reason about.

I'm putting everything on a single enum, FP_PACKET_TYPE. The hit-state message becomes eFP_OPPONENT_FIGHTER_STATE_CHANGE, because it reports the opponent's position, animation set and time, energy, health and attack point. Ready becomes eFP_PLAYER_READY. Keeping AnimPacket and renumbering it to avoid PacketTypes would still leave two lists to keep in sync. One enum makes a collision impossible by construction. The fields written after the tag stay in the same order, so only the leading int changes.

The usings for AlletixMatrix, AlletixAnimationSpace and AlletixResourceSpace look unneeded here, presumably because AnimPacket lived in one of them. I still need to confirm that nothing else in this file depends on them. The receiving switch statements have to move to the new enum in the same change, or the two sides will disagree. A test should send each packet type and check that the receiver sends it to the correct handler and reads its fields back in order.